Quests are meant to unlock one at a time along a chain, but the tests still treat several quests as active at once. Today selling a hero completes "quest.first_sale" even while "quest.first_fight" comes before it in the chain, and that sale pays its gold reward early. Only the current quest in the chain should make progress or be finishable. The tests should describe this order: a sale made early completes nothing, and finishing the unfinished current quest is refused.

The existing test dispatches a `HeroSellPreServerSignal` and waits for `onQuestCompleted` to report "quest.first_sale". It then finishes that quest through `FinishQuest`, waits for `OnFinishQuestCallback`, and picks "quest.first_fight" out of `GetCurrentActiveQuests()` once it is gone. The test ends by expecting an error popup and 1200 in `CashModel` amount 1 from the sale quest's reward. This assumes both quests are active together, which the chain is not supposed to allow. The sale quest probably sits after the fight quest, so only the fight quest should be live when the hero is sold.

I'm rewriting the test to match. A sale raises no completion event, so I can't wait on `lCompleted` any more. I'll wait until `Heroes(2001)` is empty instead, so I know the sale went through. Then I assert that the single current quest is "quest.first_fight" and try `FinishQuest` on `GetCurrentActiveQuest()`. The refusal should still show the `ErrorPopup`. After it, `lCompleted` must still be null and the current quest must still be "quest.first_fight". The cash assertion and the finish-callback listener go, because no reward should be paid here. I'm renaming the test so its name says the sale happened before its quest.

The cheat-driven test elsewhere runs "QuestFinish quest.first_sale", which no longer fits. It should finish "quest.first_fight", the quest that is actually current. The chain gating itself lives in the quest manager and the server side, and I still need to look at both. The quest test must pin two things: progress made before a quest is reached is not counted, and the current quest stays in place after a refused finish.